The user counts in the pool have types that don't match how they are used. Link request and acknowledgement packets cast the linking count down to 16 bits at each call site, which silently wraps a count above 65535, and the join handler casts the user count before storing the peak. Callers should be able to use the counts directly, without casts, and the linking count should never wrap silently.

Both link packet builders write `UserPool.UserCountForLinking` with a `(ushort)` cast. The comment above it says only values up to 65535 fit in the 16-bit field, but the cast does nothing to enforce that. A larger count just wraps, and the linked server gets a wrong number. The `(ushort)3048` cast on the link version is noise, because a constant that fits already converts on its own. The join handler in the other file has the same problem: it casts `UserPool.UserCount` to `uint` before storing it in `peak_user_count`.

I would rather fix the types at the source than keep casting at every caller. `UserCountForLinking` probably should expose a 16-bit value that is already bounded, and `UserCount` should match the type of the peak statistic. Then the two link packets and the join handler can drop their casts. The port cast on `Settings.ServerPort` stays as it is. Other readers of `UserCount` still need a check for comparisons and arithmetic that rely on its old type. A test should cover a count above 65535 and confirm that the packet's count field is bounded and does not wrap.